When Studio XML is read out of a PNG chunk, the decompressed text is handed back even if it is damaged or truncated. Callers need a way to tell corrupt Studio data apart from valid data, so a bad chunk yields nothing rather than garbage. The PNG file reader also needs a clear way to name which kinds of data (plain Studio XML and Studio XML with extended preset data) it picks up.

Right now `GetText` decompresses `pnElementDataBuf` through `ZLibCompresser.DecompressText` and returns the result as-is. The chunk already records `nExpectRawDataSize`, but nothing checks the output against it, so a partial or corrupt stream goes straight on to whatever parses the XML. I don't want to change `GetText` itself, because other chunk types probably depend on its loose behaviour. Instead I'll add a Studio-specific getter that compares `text.Length` with `nExpectRawDataSize` and returns `string.Empty` when they differ, so callers can check for an empty string. One thing to keep in mind: `Length` counts characters while the expected size is a raw size, so I still need to confirm that these units line up for the Studio XML encoding. Otherwise multibyte content would be rejected.

I'll also add an enum that maps `StudioXML` and `StudioXML_ExPresetData` onto the existing `TYPE_StudioXML` and `TYPE_StudioExXML` constants. That gives `USAConvPNGFile` a typed way to name the data kinds it accepts. A test should pin down two cases: a chunk whose decompressed length matches returns the full text, and a truncated or mismatched one returns empty.